The service's helper class has built up a lot of clutter that makes it harder to read and review. There are unused using directives, temporary variables that exist only to be returned, empty finally blocks, redundant casts, extra parentheses, and predicates declared separately only to be passed straight into a Find call. Other files in the service show the same kind of leftovers, such as unused usings and a counter assigned twice. The code should be tidied so that it reads plainly. Nothing about behaviour should change: the same values logged, sent, stored and returned.

This is a cleanup pass and carries no functional fix. The class mixes real logic (SMS splitting, payment initiation and submission, service maintenance checks, mail sending) with a lot of ceremony that hides it. Some examples are getMemberVariables building a string into m only to return m, logTextFile writing to an error flag on both paths before returning it, deserializeJSON storing into obj, and MailMessage declared as null and then assigned on the next line. The aim is to make each of these say what it does directly, with the same results.

Most edits are mechanical. I return the value directly in getMemberVariables, logTextFile and deserializeJSON. logTextFile keeps returning false on success and true when an exception is caught. I drop the redundant parentheses around token.refresh_token_expires_in and token.consented_on in the AddWithValue calls, in doContinueProcess, and in the Math.Ceiling expression. That last one stays Math.Ceiling((double)lMessageLength / 153), so the cast still applies to the dividend before the division and the integer-division trap I care about does not come back. The explicit ICredentialsByHost cast on the NetworkCredential is unnecessary because the Credentials property accepts it as is. The empty finally blocks in checkSrvMaintenanceAndProcess, initiatePayment and submitPayment do nothing, so they go. System.Threading is no longer needed and can be removed, but I still need to confirm that nothing else in the file depends on it before I drop the using.

The predicate changes need more care. Passing the lambda s => s.srv_name == srvName directly to services.Find is equivalent to holding it in p first. In the priority loop, the lambda s => s.priority == i captures the loop variable i. In the current code it is also built inside the loop and evaluated immediately by Find, before i changes. Inlining it keeps that timing, so capturing the for-loop variable is not a problem here. It would only matter if the delegate were stored and called later. I also remove the outer pas declaration, since nothing else uses it.

I considered going further, for example wrapping the StreamWriter and FileStream in using blocks, disposing the MailMessage, or replacing Trim().ToUpper().Equals("ON") with a case-insensitive comparison. Each of those changes behaviour slightly: resource lifetime in the first two, and culture-sensitive upper-casing in the last. I am leaving them out so that this pass stays a pure refactor that reviewers can check line for line. They can come later as a separate change.

The companion files get the same treatment. The installer drops the Microsoft.VisualBasic, System.Collections.Generic and System.Data.SqlClient usings, and the processing loop drops a second countInterBank = 0 that follows a declaration initialised to 0. In this file, Microsoft.VisualBasic.Strings.Len is called fully qualified, so removing imports elsewhere should not affect it. I still need a build to confirm that no type in those files depended on the removed namespaces.

Since nothing is meant to change, the checks are about equivalence. The project has to compile cleanly. deserializeJSON should round-trip a known token. logTextFile should return false when it can write and true when it cannot. The SMS segment count should come out as 1 for a 153-character message and 2 for 154. The priority lookup should still find the service at each lower priority. getMemberVariables output should match character for character what it produced before.